When a handler of ExplorerTreeBeforeContextMenuPopup swaps or clears the context menu for one right-click, that choice sticks. Later popups keep using the replacement, or show nothing at all until ExplorerContextMenu is set again. A per-popup override should affect only that popup.

Right now the popup code builds an ExplorerTreeContextMenuEventArgs from _contextMenu and the selected node and raises ExplorerTreeBeforeContextMenuPopup. It then writes args.ContextMenu back into _contextMenu before showing it. That write-back is the cause. A handler that returns a node-specific menu, or null to suppress the menu for one node, permanently overwrites the configured menu. After a single null, every later right-click silently shows nothing. The existing comment even describes this as intended, which is surprising behaviour for an event that fires before each popup.

The fix is to hold the handler's result in a local ContextMenuStrip and show that, leaving _contextMenu untouched. Each popup then starts fresh from the field behind ExplorerContextMenu. A null from the handler still skips the Show call for that popup only, and the comment needs rewording to match. Handlers that relied on the old sticky replacement would now have to set ExplorerContextMenu themselves, which is probably worth checking for among callers. A test should null the menu in the handler on the first popup and confirm the second popup still shows the original menu.